GSocket carries small bits of noise in its send and connect paths. In three places a temporary TSendTemp is built only to be copied into sSendTemp. In the connect routine a port number is converted and then never used. This is a tidy-up pass: keep the behaviour exactly the same, but make the code shorter and easier to read. The same kind of cleanup is happening in nearby UI classes.

In the resend path and in both the success and error branches of the send routine, the code does the same three things. It calls ResetSendTemp, declares a local Temp from new TSendTemp(FSendHeader, SendBuf), and assigns that local to sSendTemp. The local is never read again, so assigning the new object straight to sSendTemp does the same thing. The object is still created after ResetSendTemp and before Disconnect/Connect, the null check, or Debug.Log, so the order of calls does not change.

In the connect routine, nPort is computed with Convert.ToInt32(port) and is not used in the lines that follow. I still need to check the rest of that method to confirm nothing below reads nPort before I drop it. One real edge case: Convert.ToInt32 can throw on input that cannot be converted, so deleting the call could change what happens on a bad port value. I should look at what type port has and how the connect call uses it. There is no new behaviour to test; the existing send, resend and connect flows should behave exactly as before.